When the DataConversionService test fails on the server side, the client only receives a generic fault that gives no hint of what broke. The fault should carry the server's exception details, so that failures in this test can be diagnosed from its output.

The test hosts DataConversionService in-process on a NetTcpBinding with security off, generous timeouts and a large message size. It opens the host and then drives it through a DuplexChannelFactory client with a progress callback. Any exception the service throws reaches the client as a generic FaultException with the detail stripped, because WCF hides exception details by default. The test therefore fails with a message that says nothing useful. Other test fixes in this batch (the mail pickup directory, the HTTP listener) look like work to make the suite run under Mono, and readable faults would help there.

My fix is to turn on IncludeExceptionDetailInFaults on the host's ServiceDebugBehavior before host.Open(). ServiceHost normally adds a ServiceDebugBehavior to its description, so Find should return it and I don't need to add one. Setting the property only in the test keeps production service configuration as it is. I should still check that Find does not return null on Mono. If it does, I need to add the behavior myself rather than dereference null.